The effect handlers fill every EffectResponse.Success and EffectResponse.Failure call with redundant casts, such as (string)request.ID and an explicit (string)null message. This makes the handlers noisy and harder to read. The calls should be written plainly with the same behaviour and messages, and this should be consistent across all effect implementations.

Right now this handler casts request.ID to string on every return. The success path and the catch path also pass (string)null as the message argument. The casts add nothing a reader needs. The other effect handlers repeat the same pattern, so it is a project-wide cleanup, not a fix to one file. I am passing request.ID directly and dropping the null message, which means relying on EffectResponse.Success and Failure having an overload or default that takes just the ID. I still need to confirm that, and that request.ID's type binds to the intended overload and does not hit an ambiguity.

The player null check, its message, the ragdoll and movement calls, and the logging all stay as they are. Nothing else in the flow changes. The same edit goes into the sibling handlers, including RagdollCustomerEffects, which keeps its own "Error: …" message. A test should check that success and failure responses still carry the right ID and message, and that the catch path still reports a failure with no message.